The project has moved to a different build of the iTextSharp PDF library, and the report code no longer compiles against it. In this view model, the two report builders still ask the table class for its alignment constants and use the old upper-case grey colour name. Both no longer resolve. The same break runs through the other PDF code: certificates, headers and register pages. Every report should build again and look exactly as it did, with the same centred and right-aligned header tables, the same light-grey column headers and the same footer. The layout must not change.

Both report methods in this file build their pages the same way. The first loops over several tables and the second builds a single mainTable. Each makes a one-column col2Table for the logo, centred. It makes a two-column col3Table at 40/60 widths for the date block, right-aligned. It adds grey header cells through CreateCell, and ends with a centred one-column footerTable holding reportFooter. The horizontal alignment is read as PdfPTable.ALIGN_CENTER or PdfPTable.ALIGN_RIGHT, and the header background is BaseColor.LIGHT_GRAY.

The cause is the library swap. The package now referenced spells the colour as BaseColor.LightGray. Its PdfPTable probably no longer carries the alignment constants as static members, so those lookups fail at compile time. The other files tell the same story. Elsewhere BaseColor.BLACK becomes BaseColor.Black, and Font.FontFamily.HELVETICA becomes Font.HELVETICA. The code also already uses Element.ALIGN_CENTER and Element.ALIGN_LEFT freely. That points me to Element as the stable home for alignment values.

I could change the table alignments to PdfPCell.ALIGN_CENTER, since this file still calls PdfPCell.ALIGN_RIGHT, ALIGN_LEFT and ALIGN_CENTER in CreateCell. That would be misleading, though, because a table's HorizontalAlignment has nothing to do with a cell. Element is where these constants are defined, and other files already use it, so I'll use Element.ALIGN_CENTER and Element.ALIGN_RIGHT. I'll leave the PdfPCell.ALIGN_* and PdfPCell.*_BORDER references alone. They are untouched here and probably still resolve in the new build, but the compiler will tell me if not. For the colour I'll take the property name the new build exposes, LightGray, rather than building a custom BaseColor from RGB values. That keeps whatever grey the library defines and matches the rest of the codebase.

The risk is that behaviour changes quietly. These are meant to be the same values under new names. If the new build's LightGray were a different shade, or its Element alignment values didn't match what PdfPTable used to expose, the PDF would shift without any error. I'll check the library's definitions instead of trusting the names. The footer's object-initializer form needs the same treatment as the plain assignments. I should also check that the first report's footer still goes after the last table, once under the final row rather than on every page. Nothing in this edit touches that.

This file is only a small part of the work. The other PDF files need the same renames, and one file is new and gathers the certificate and register helpers such as AddTitleTableAsync, AddSectionHeader and AddCertificateTable. It already uses BaseColor.LightGray and Element alignment throughout. The project and package references change as well. I'll search the whole solution for LIGHT_GRAY, BLACK, FontFamily and PdfPTable.ALIGN_ so nothing is left that only fails in a file I haven't opened.

For testing, the first check is that the solution compiles. After that I want a check that generates each report with known data and inspects the result. The logo and footer tables should have centred horizontal alignment, and the date table right alignment. Every header cell's background should equal BaseColor.LightGray. A rendered page, compared visually or by text position against a reference from before the swap, would catch any drift in the grey or the alignment.